The asset/component report shows wrong totals whenever a component has both amortization entries and a sale. The sale total comes out multiplied by the number of amortization rows. If a sale has several lines, the amortization total and the net book value (VAC) are inflated by the number of sale lines. The report should show exactly one correct sale total, amortization total and VAC per component, however many rows each side has. Components with no sale should behave as they do today.

Today the query starts from VL_INMOVILIZADOS and left-joins both AMORTIZA and VENTAIN1 on the component. It then groups by every non-aggregated column and computes SUM(VENIMOUNID * VENIMOPUNI) and SUM(AMORTIZA.INMCAIMP). The two joins are independent one-to-many relations, so they fan out against each other. Each sale line is repeated once per amortization row, and each amortization row once per sale line. Both sums are inflated, and COMPONENTE_VAC is too, since it subtracts SUM(AMORTIZA.INMCAIMP) from COMPONENTE_VALORADQUISICION.

My fix is to collapse VENTAIN1 before the join. A derived table grouped by VENIMOCOD, VENIMOCOM and VENIMOFVEN computes the line total, and it keeps the VENTAIN1 alias so the existing ON condition still reads the same. The join keys are exactly the grouping keys, so at most one sale row matches each component, and the amortization sum stops being multiplied. The sale value is still repeated once per amortization row, so the outer query takes MAX rather than SUM to read it once. I prefer this to SUM(DISTINCT), which would drop real duplicate amounts. Pre-aggregating AMORTIZA instead would force me to rework the VAC expression. A component with no sale still gets NULL from MAX, as it got from SUM before.

The GROUP BY column list stays as it is. Its comment should say "aggregate" instead of "SUM", because MAX now appears too. A test should set up a component with several amortization rows and a multi-line sale. It should check that the sale total equals the sum of the lines, that the amortization total equals the sum of INMCAIMP, and that VAC matches. It should also cover a component with no sale.